When a player's collection set is complete but its reward is unclaimed, the main menu's notification card names that reward, and tapping it starts a guide that leads to the collection and points at the reward button. The last step of the guide does not work: it never attaches to the set's actual row, so tapping the reward button does not finish the guide. The guide should follow the player to the right row, and one tap should claim the reward once and end the guide. A test should cover the whole path, starting from the card.

Right now the `CompletedCollectionSetRewardIsClaimedOnce` test only exercises the row. It spawns a `CollectionListItemContext` from the pool, gives it a `DataPrototype` for the set matching the character's gender, and calls `OnClickGetReward` directly. It then checks that one `CostumeSetRewardRequest` was sent, that the reward panel appeared, and that a second call sent nothing. It waits a fixed half second before counting requests. None of that involves the notification card or the guide. That is why it passes even though the guide's final step is broken.

In `HardcodeTutorial`, the step that runs on `CollectionViewPanel`, `EnableMarker`, wraps `_btnGetReward` in a `ButtonOnClickHooker` so it can tell when the player taps. The problem is that nothing ties that field to the row in the panel that was just opened, so the hooker ends up on the wrong button or on none. My fix is to look the button up at the moment the marker is enabled: search the panel's `CollectionListItemContext` children for the one whose `data.setId` equals the guide's `setId`, and take its button. To allow that, `_btnGetReward` on the row has to become public. I match on the set id rather than taking the first row, because the view can list several sets and the guide is about the one the card named.

Because of that, the test needs to go through the full flow. It sets up a player with the "Start" tutorial and "ShoppingTutorialNoti" done, and with the attend, login, new-start and survey rewards all claimed. With those out of the way, the only thing left for the card to show is the set's reward. The test then selects the character, dismisses `EventListDialog`, and waits on the main menu until the `NotiManager` card's group alpha reaches 1. It checks that the card's title is `notiCollectionRewardRemainTitle` filled in with the set's name. Next it taps the card, confirms the tutorial balloon appears, dismisses it, opens the collection and the first group, waits for the second balloon on `CollectionViewPanel`, and waits until the balloon text matches the second line of phase `CollectionRewardRemainGuide_2`. Only then has the marker been enabled.

For the claim, the test takes the row from the open view by set id and presses its button with `OnPointerClick(null)`. It should not call `OnClickGetReward`, because that skips the `Button` and so skips the hooker. That would be the same blind spot the current test has. The second tap still calls `OnClickGetReward` directly, since all it needs to show is that the claim guard stops a second request.

I'm replacing the fixed half-second wait with a wait, of up to 10, for `CheckTutorialDone("CollectionRewardRemainGuide")`. That shows the guide actually finished. It also gives any stray second request time to arrive before the count is checked. The request count stays at exactly one more than before, and `IsCostumeSetRewardReceivable` must then be false.

Since the test now draws UI from the menu onward, it calls `Game.LoadAssetBundles()`. The chain of setup packets has to have completed before the menu appears, so the test waits for both the survey callback and the shopping notice flag. If any of them were missing, the card would probably show something else first and the title check would fail. That is the check I want to catch it.